In the NavigationBar (CommandBar-based) template, the "more" overflow button sits in the same grid column as the primary command buttons. It overlaps them instead of appearing after them. The overflow button should always render to the right of the primary commands, so both stay visible and clickable.

The template's template-binding setup for the Button named MoreButton puts it in grid column 2 with Grid.SetColumn. Two variants of the generated template also set column 3 on moreButton directly after adding it to contentGrid. So the intended column is 3, but the value the button actually ends up with is unclear, and in the other variants column 2 lands it on top of the primary commands. I am setting column 3 in the template-binding apply routine, bld57ApplyTemplateBindings, and in the matching MoreButton setup of the sibling variants. I am also dropping the stray SetColumn call where it exists, so the button's column is assigned once and every variant agrees. The MinHeight and Padding resources and the key-tip target stay unchanged.

The test should take the first primary command as an AppBarButton and find MoreButton in the visual tree. It should then check that the button's position relative to that command has an X of at least the command's ActualWidth. That confirms the button lies past the command rather than overlapping it.